The class representing a single MIME part is named ParseNode. That name suggests a parser tree node, not an attachment or body part, which makes the code that builds, casts and inspects message parts hard to read. Give it a name that says what it is, and keep behaviour unchanged.

Today ParseNode is an internal sealed subclass of MimeEntity. It has a constructor taking a flag and an owning MultipartMessage, plus convenience constructors that set the file name and, per the comment, leave the base default content type in place when given an empty one. CreateNewPart returns one for every new part. Callers wrap attachment paths in it, and they cast parser results to it to read GetContentType, GetFileName, GetTypeParams, GetData and GetTextContent. None of that has anything to do with parse nodes. I'm renaming it MimeBodyPart because a separate class would only duplicate MimeEntity's behaviour.

The rename is purely mechanical. Only the class name and its constructors change, and the bodies stay as they are. Every reference has to move with it: the CreateNewPart override, the attachment loop, and the casts in the first-part extraction, the certificate-exchange scan, the upload move and the file-name report. Other files probably reference it too, so I'll search the whole project for ParseNode. No behaviour should change, so the existing tests that parse multipart messages and check part content types and file names should pass unmodified once the code compiles.